The checkpoint script on the player car is hard to follow because several of its names say nothing about what they do. `Bar01` reads like a barrier object but is really a hit cooldown flag. `x` is the index of the next barrier to hide. `Awa` ends that cooldown. `Upd` looks like Unity's `Update` but actually checks whether the car has come to rest inside the checkpoint. I want these given clear, descriptive names, with the comments updated to match, so the collision, rewind and completion logic can be read and maintained easily. Gameplay must not change at all.

Today, when the car hits something tagged "Traffic" with a relative speed above 1, `OnCollisionEnter` hides `Bar[x]`. If `x` is below 2 it increments `x`; otherwise it sets the "GameOver" pref. It then clears `Bar01` and schedules `Awa` through `Invoke` to set it back after 1.5 seconds. In `Update`, while `RewindManager.RewindStarted` is true, `x` steps back from 2 to 1 to 0, and the barriers are reactivated along the way. `OnTriggerStay` calls `Upd` while inside a "Check" collider, and that method tests the rigidbody's velocity against 0.2 to decide completion. None of the logic is wrong for this task. The problem is only that the names hide it.

I'll rename the four identifiers after their roles. `Bar01` becomes `canHit`, since it gates whether another hit counts. `x` becomes `barIndex`, since it indexes the `Bar` array. `Awa` becomes `AllowHit`, since all it does is re-enable hits. `Upd` becomes `CheckComplete`, which also removes the near-clash with Unity's `Update`. I'm keeping this a pure rename rather than restructuring. The code suggests other cleanups, such as folding `chekcar1` to `chekcar5` into an array, replacing the string `Invoke` with a coroutine, or reworking the rewind stepping. Each of those goes beyond a rename and deserves its own review, so I'm leaving them out of this change.

The risky spot is `Invoke("Awa", 1.5f)`. It looks up the method by string, so the compiler won't catch a mismatch. The string has to become "AllowHit" in the same edit, or hits stop being counted after the first one. For the same reason, I need to check whether anything else reaches `Awa` or `Upd` by name, such as a `SendMessage`, an animation event or a UnityEvent set up in the inspector. Both methods are private, but Unity can still find them by name. I'll search the project and scenes before renaming. The Unity message methods `Awake`, `Update`, `OnTriggerStay` and `OnCollisionEnter` keep their names.

The comments describing the hit counting and the rewind stepping mention `x` and `Bar01`. I'll reword them to use the new names while keeping the facts they state: `Bar` needs three entries, the third hit hides `Bar[2]` and sets GameOver, and the last rewind step restores `Bar[1]` and `Bar[0]`.

Testing should confirm that nothing observable moves. A hit above speed 1 hides the next barrier. A second hit within 1.5 seconds is ignored, and one after that is counted. The third counted hit hides `Bar[2]` and sets "GameOver" to 1. A rewind brings the barriers back in the same order as before. Coming to rest inside a "Check" collider still triggers completion. The cooldown expiring is the case most worth checking, because a wrong `Invoke` string only fails at runtime.